When a material's first source is a type-2 war, Go in the find-source panel jumps to that war. But the power-mix-pro jump into the YY war picks the other war ID, so it can open the wrong YY war. The YY war it opens should be the one Go actually took.

Right now PowerMixProToYYWar picks which war ID to use with its own test. It uses index 0 only when Source[0] equals 1, and index 1 in every other case. GoEvent in MFindSourceUI picks the war source differently. It uses index 0 when Source[0] is 1 or 2, and index 1 otherwise. The two disagree when Source[0] is 2. Go jumps using WarID[0], but the YY war lookup uses WarID[1], so FindWar may return a different war. That war's MWN then chooses the wrong SecondWarAy, or the lookup might not find a war at all.

I don't want to copy the `== 1 || == 2` condition into a second place, because it could drift again. So I'll pull that index choice out of MFindSourceUI into a public GetWarSourceIdx. GoEvent and PowerMixProToYYWar will both call it. A test should cover a material whose Source[0] is 2 and check that the YY war chosen matches WarID[0]. It should also check that when neither of the first sources is a war, index 1 is still used.